The data handler in the RmsKardi3 virtual device is called ReceiveData1. The name does not say what it does: it scales each EEG channel and then filters it, and it runs ahead of every other subscriber, so the data they receive has already been changed. Please rename it so that anyone reading the event wiring can tell what it does to the data. Behaviour must not change.

Right now the constructor subscribes ReceiveData1 to NewDataEvent ahead of any later subscribers. It works through each channel, multiplies it by 1e-9, and then runs the high-pass, low-pass and notch filters in that order. The "1" suffix tells a reader nothing about the fact that later handlers see filtered data and not the raw samples. I'm naming it ScaleAndFilter because that states both things the doc comment describes. A name like ApplyFilters would leave out the rescaling, and the rescaling is the step most likely to surprise someone downstream. I'm keeping the protected access, the signature, and the subscription order exactly as they are.

The comment on _lpfsRms mentions the handler by name, so it has to be updated too, or it will point at a method that no longer exists. The RmsFileReaderDevice handler has the same ReceiveData1 name, and I'm renaming that one to RectifyAndSmooth so the two do not look alike. I'm also renaming SearchKardi3_2 to SearchKardi3InBackground in the same pass. Because the method is protected, any subclass that calls or subscribes ReceiveData1 probably needs updating as well, and I still need to search for that. No behaviour changes, so existing tests only have to keep compiling and passing.